The response handlers in the Android QuickTask screens copy the incoming response message into a local variable that only aliases the parameter. The copy adds noise and naming inconsistencies across screens. The handlers should work with the parameter directly, and behaviour should not change.

HandleResponse assigns responsemessage to a local, responsetext, and then uses only that local. It checks the local against the literal "unauthorized", which is how an expired session arrives, and otherwise passes it to JsonValue.Parse. The local is never reassigned, so it is only a second name for the parameter. Sibling handlers follow the same pattern under different names: txtResponse in another HandleResponse and strWebResp in HandleResponseIONAPI. That makes the screens read as if they do different things when they don't.

I'm removing the alias and using responsemessage directly in the null/"unauthorized" check and in the parse call. Because a string local copy is only a reference, swapping it out cannot change behaviour. Null still fails the first test and goes on to Parse, the same as before. Non-JSON text still throws into the existing catch. I'm applying the same cleanup to the other two handlers so they stay consistent. No new test is needed beyond confirming that the "unauthorized" dialog and the JSON path behave as they did before.